Every API call hard-codes its own scheme and domain around the configured subdomain, and different files do not even agree on the domain. The client cannot be pointed at another server, such as a staging or local test host. All requests should follow one configurable base address.

In this file, the rewards request and the share request each build their URL by putting `QuaraToApp.UrlApiSubDomain` into a fixed https host string and then appending the path. The other service classes do the same thing with their own copies of the host, and those copies differ: some files use a different domain than others. The geocoding calls also hard-code their host. So the only part that can be set is the subdomain. There is no single place to redirect traffic, and the copies have already drifted apart.

Rather than fix each literal to match, I want one base URL property on `QuaraToApp`. Every call site uses it as-is and appends a path that starts with "/", so the base should probably have no trailing slash. That needs a look where it is defined. The paths and the request handling in each method should stay as they are. Every other file that builds the host inline has to be switched over too. A test should set the base to a fake server and check that the rewards and share calls reach it with the expected paths.